When a point cloud file carries per-point colour, a channel value of 255 loads as 0. Full-intensity red, green or blue turns black, so white points come out black. Values from 0 to 255 should load exactly as the file gives them.

When a line has seven tokens (num == 7), the reader parses m_tokens[4..6] as ints and reduces each modulo 255 before casting to Byte. The comment even notes that 255 maps to 0. That is the bug: the valid byte range is 0 to 255, so the modulus has to be 256. With 256, every in-range value passes through unchanged, and the cast to Byte is exact. Clamping out-of-range values to 255 is an option, but it is a different change. Keeping the modulo means only the divisor changes, and values above 255 still wrap, now by 256, so 300 gives 44 instead of 45. I also fix the comment to match.

Negative inputs still give a negative remainder that the unchecked cast wraps. That behaviour stays as it is. A test should load a seven-token line with colours 0, 128 and 255 and check the bytes come back as 0, 128 and 255. For PTX files, I should probably check that the later branch uses these r, g and b values unchanged.